In the clServicosDFe.Tests file, the async test for national NFS-e cancellation spells out its return type as System.Threading.Tasks.Task in full, which reads noisily. Let async tests here use the short Task name so they stay readable.

The test NFSeNacionalCanceladaEhConsultadaCancelada is declared as async and returns System.Threading.Tasks.Task, written with the full namespace. The file's using directives cover System, System.Linq, BancoDados and Xunit, but not System.Threading.Tasks, so the long form is the only way to name the type today. It works, but it is clutter. Any other async test added to this file would have to repeat the same full name.

I'll add a using System.Threading.Tasks directive at the top and shorten the return type to Task. The name could clash with another Task type reachable through BancoDados or the test's own namespace. That is worth a quick look, since it would make the short name ambiguous. Apart from that, behaviour stays the same: xUnit still discovers the test and awaits it. The body of the method, which registers the NFS-e with sefaz and builds the chave, does not change. No new test is needed. The existing test should just build and run as before.